The inventory item handlers inside the FB script are hard to read and maintain. The per-row data type and its script reference have meaningless one- or two-letter names. Some handler classes are split across files, with their fields declared in one place and their tick logic in another. Their fields carry names like ga, gb, fg and fh that say nothing about their purpose. I want every handler to read as one self-contained unit with descriptive names. Equipping, deleting and drawing items must behave exactly as before, because this is cleanup, not a gameplay change.

Each inventory handler class holds an item's display data (skin name, price colour, type and item name) plus a reference to a per-row object of type FB.b. That row object carries itemExists, thisItemId, itemDeleteKey, itemPosition and a field dr pointing at the FB script. On every tick a handler first detaches its KeyDown delegate from dr. If the inventory menu is open, it then clears at most one numbered slot when the selected row's delete key is held and clickInterval has passed. It hides a non-selected row when delete is held, re-attaches the cached delegate for the selected row, and draws that row. OnKeyDown writes FB.skin on Return and empties the inventory on the delete key.

The problem is readability. InventorySkinItem1 and q are partial classes, and q's fields sit at the bottom of this file while its OnTick lives elsewhere. InventorySkinItem1 uses ga and gb, whose declarations are not in this file, so its OnTick cannot be understood without looking elsewhere. The other handlers in this file already use slot and keyHandler, but they still point at FB.b and slot.dr. Nothing in those names tells a reader that dr is the script whose KeyDown event is being used.

I plan to rename b to InventoryRow and dr to script, update every handler to match, and make the handler classes non-partial so each declares its own fields next to its methods. For InventorySkinItem1 that means declaring skinName, itemPrice, typeName, itemName, slot and keyHandler inline, and rewriting ga to slot and gb to keyHandler throughout. Any other partial part of InventorySkinItem1 still needs a look: it has to be deleted, or the class will no longer compile once the partial modifier is gone. The fields of q leave this file and join its OnTick in the other file, where the class becomes InventoryRowHandler1 with owner and keyHandler. I considered merging these near-identical handlers into one class, since the code clearly invites it. I am holding back because this should stay a pure rename and move that is easy to review, with no behaviour change mixed in.

The details to preserve are subtle. keyHandler starts null, and removing a null delegate from KeyDown is harmless. The ?? assignment must keep creating the delegate once and reusing that same instance, otherwise the -= at the top of the next tick would fail to detach it and handlers would pile up. The slot-clearing chain depends on thisItemId being set to 0 inside each branch so that only one slot is freed per press. The later hide check runs in the same tick and can then see the row as not selected. I am keeping all comparisons, the mixed use of & and &&, and the 150 ms cooldown exactly as they are.

Other code also has to follow the rename. HandleItemFunction takes FB.InventoryRow and uses row.script, and the other handler, now ItemSlotHandler1, uses item and keyDownHandler. Wherever rows are built and their handlers' fields are assigned, the code probably still sets dr, fg, ga and similar names. Those sites need updating as well, and a project-wide search for the old identifiers should come back empty.

A test should check that behaviour is unchanged. Selecting a row and ticking repeatedly should leave exactly one KeyDown subscription. Holding delete on a selected row after the cooldown should clear only its numbered slot. Return should set FB.skin to the row's skin name only while the row exists. The delete key in OnKeyDown should reset the inventory counters.